The UIArithmeticManager sort helpers carry a misspelled name, "SortByeWinCondition", that every caller and the tests have to repeat. Please give them the correctly spelled name so the API reads naturally and is easy to find. Sorting behaviour must stay exactly the same.

UIArithmeticManager has two overloads of SortByeWinCondition, one for NetPLAYER lists and one for MainGameTeamInfo lists. Callers use them in UIMainGame, for single-player ranking and for team ranking after UpdateTeamScore, and in UISettlement. The stray "e" is just a typo. I am renaming both overloads to SortByWinCondition rather than adding a correctly named wrapper, because a leftover alias would keep the misspelling alive. That means every call site has to change at once: both calls in UIMainGame, the one in UISettlement, and the MenuTests assertions. Any other callers probably need a search too. While in the player overload and TeamSettlementSort, I am also dropping the explicit (long) casts on kill_enemy and cur_point. That only holds up if both fields are numeric types that OrderByDescending can compare directly, so I need to confirm their declared types.

The sort semantics must not move. Sorting stays descending by kills for SingleKillCount and by points otherwise. Teams sort by kills for TeamKillCount and by Point otherwise. The input list must stay unmodified. The existing tests already pin these down: the expected ID orders for the player sorts, the leading team tag for the team sorts, and the original list order afterwards. I only need to update them to the new name.